The rebuilt main menu opens directly on the MainMenu screen. That skips the incentives step the real game shows first. There is also no way to reach the missions screens or the versus setup from the menu, and Play does not glow while the menu is idle. The menu should open on incentives and then hand over to the main menu. It should also offer a Missions entry, highlight Play, and carry the missions and versus screens and popups, so runs and tests start the way a player would see them.

Today MainMenu() names the root after Loader.GetMainMenuLevelName(), so the transition flow starts on the MainMenu state. The game's own MainMenuIncentives behaviour expects to run first and then fire "GoMainMenu". With the current root it never gets its turn. I'll name the root "Incentives" instead and leave the MainMenu state as it is, so "GoMainMenu" still lands there. I'd rather not move the incentives logic into the menu state. The flow wants it as its own starting step, and keeping it separate matches how MainMenuIncentives already behaves. I need to check that an "Incentives" state and the "GoMainMenu" transition exist somewhere, probably in the missions builder.

The menu also needs a Missions button at 480,100, under More games, that fires "GoMissions". The Play button gets a GlowWhenInState limited to the main menu level's state, so it only glows there. The missions screens and the versus screens then hook into the root and popups, and the versus setup also gets the menu object. Those builders have to exist. Missions components must also wake before the GUI in the main menu scene code, and the versus setup must be registered at startup. Tests should go from Startup, through the incentives step, to the main menu, tap PlayButton and end up in InGame. They should also check that GoMissions reaches the missions screen.